Two things are wrong in this group of indicators. First, KAMA, KeyReversalDown, KeyReversalUp, LinReg, MACD, MAX, MFI, MIN, Momentum and the parabolic SAR start with every setting at zero. An instance whose settings are never set then runs with meaningless periods or accelerations. Each should start with its customary values.

Second, the parabolic SAR gives wrong values when a bar is updated tick by tick. Its acceleration and trend state move on with every tick instead of once per bar. The live result should match what the same bar gives when it is calculated once at its close.

The period, fast, slow, smooth and acceleration fields in these classes are declared with no initializer, so they start at zero. The properties that back them probably only change them when a user or caller sets them. Any instance created without touching the settings therefore runs with a period of zero, or with an acceleration of zero for the SAR. That breaks the lookbacks and makes the SAR flat. The simplest fix is to give each backing field its conventional default: KAMA 10, 2 and 30; both key reversals 1; LinReg, MAX, MFI, MIN and Momentum 14; MACD 9, 12 and 26; the SAR 0.02, 0.02 and 0.2. Putting the value on the field keeps it in one place and leaves Initialize alone. I still need to check whether any property setters clamp values or whether other code relies on a zero meaning "unset".

The SAR bug is about state. isLong, extremePoint and accelerationFactor are instance fields that carry over from one OnBarUpdate call to the next. On historical bars, and when calculating on bar close, there is one call per bar, so this works. When the current bar updates on every tick, OnBarUpdate runs many times for the same CurrentBar. Each run reads the fields as the previous tick left them and writes them back. The acceleration factor can then step several times inside one bar, the extreme point can creep, and a reversal can be applied and applied again. The fields should instead reflect the state at the end of the previous bar, whatever happens within the current one.

One option the code already suggests is storing the three values in private DataSeries, the way KAMA and MACD keep internal series, and reading index 1 each time. That works, but it adds three series, one of them encoding a bool as a double, to fix what is really a one-bar memory. I would rather snapshot the fields into priorIsLong, priorExtremePoint and priorAccelerationFactor on the first call for each new bar. A stateBar field, starting at -1, detects the new bar. Then I restore the working fields from the snapshot on every call before computing sar. The first tick of a bar captures the values as the last tick of the previous bar left them, and every later tick recomputes from that same starting point. With one call per bar, the restore writes back the values just captured, so historical output stays the same.

On edge cases, the snapshot code sits after the early return that sets Value to Low[0]. So the first bar that reaches it captures whatever state that warm-up left, and stateBar at -1 guarantees the first real bar always snapshots. I should check whether an instance can be run again over the same bars without being recreated. If it can, stateBar could hold a stale index that happens to equal CurrentBar, and it would need resetting. The other classes shown have no cross-call state beyond their series, so they need no similar change.

The comment on the SAR state fields also needs rewording. It should say that each call for a bar starts from the end-of-previous-bar values, not simply that the values persist between calls.

Tests should pin down the default setting of each class after construction. For the SAR, a test should feed one bar through several intermediate ticks and then its final values. The SAR, acceleration factor and trend direction for that bar must equal a single calculation with only the final values, and the next bar must start from that same state.